On the game-over screen in levelControlSC, the event meant to report how often players closed an ad is sent under the ad-click category with the "Click" action. Its count gets lumped into click data, so clicks look inflated and closes cannot be tracked. Close counts should be reported as their own event, separate from clicks.

The game-over reporting in levelControlSC sends one analytics event per ad statistic, all built the same way: a category like "ZombieV_1:Ads_Stat_Open", a label with the PlayerPrefs count, an action word, and the count as the value. The close statistic looks copy-pasted from the click one. Its label already says "Ads_Stat_Close" and it reads PlayerPrefs "AdClose", but the category is still "ZombieV_1:Ads_Stat_Click" and the action is still "Click". In the analytics backend it therefore shares its category and action with a real click event. The fix is to give it the category "ZombieV_1:Ads_Stat_Close" and the action "Close", matching how the open and click events name their own category and action.

I'll leave the label, value and screen parameters as they are, since they are already correct. Other changes in this batch touch level unlocking and ad-event unsubscribing, but nothing else depends on this call. Dashboards or reports built on the old click category will probably need a look, because past close counts are mixed into it. A test would call the game-over reporting and check that the close count is sent under its own category and action, and the click count only under "Click".